When the editor hands its steps back to the host, it has no named codes for the message it posts on WM_COMMUNICATION. There is also no named way to ask GetScrollPos for the horizontal or vertical bar. The hand-over must send the code the host expects for each launch mode, then the exit code, so the host can restart, jump or take channel info.

The form declares GetScrollPos with a bare int nBar but gives no names for the bar values. Callers would have to pass 0 or 1 by hand. I'll add SB_HORZ = 0 and SB_VERT = 1, which are the standard Win32 values. The form also registers WM_BTSCBTCMT. The hand-over code, though, has nothing that names what goes in wParam and lParam. Per mode, the request is start for 1, 4, 5 and 6, jump for 2 and channel info for 3. SET_LPARM follows, and then the editor exits.

I'll group these codes as readonly fields on small ComWParam and ComLParam classes, exposed as COM_WPARAM and COM_LPARAM. Each value is taken from EnumMsgType: msgStart, msgJump, msgChlInfo and msgexit. This keeps them in step with the enum the host answers against, and the call sites read by role. Using EnumMsgType casts inline everywhere would scatter that mapping.

Other files are switching from this.multLangMng to multLangMng. How that member is now declared still needs a look.

A test should post each mode and check the wParam sent and that SET_LPARM follows. It should also check that GetScrollPos with SB_VERT reads the vertical bar.